The UI services layer (manual data entry, the logbook and statistics, and the online account sync) refers to event type ids and cloud device types that the shared app constants do not yet define, so this code cannot build. Entries the user types in (glucose, carbs, boluses, basal, exercise, infusion set changes) need stable type ids that match what pump readouts store, and the cloud sync needs to tell GarvoDor settings from Omnipod settings. The stored values must stay consistent with the pump's own ids.

The constants namespace already maps app-facing enums onto the manufacturer ids; for example, PumpChargerMode is set to cManufacturerEventTypeId.DELIVERY_STARTED, and eDeviceType.GarvoDor uses cCommon.DEVICE_TYPE_ID_GARVODOR. The data-entry service writes events with (int)eEvents.InfusionSetChange, BloodGlucoseManual, CarboHydrate and similar values. The online account transporter compares against (int)eCLOUD_DEVICE_TYPE.GARVODOR_V1_X_CASED. Neither enum exists yet, so I will add both here, following the same pattern.

For every kind the pump also produces, I alias the manufacturer id, so a manually entered glucose and a readout land under ids the logbook reads the same way. The app-only kinds have no manufacturer counterpart. For those I use 25, 26 and 27, with 1000 as the start of user-defined types. The services-side eEventType puts SystemBootUp at 28, right after these, so the two enums must not drift apart. I keep this separate from eEventType in Services.Common. That enum describes pump readouts for last values and insulin on board, and it lives in a different layer. The callers also already use the eEvents names.

I still need to check the actual numeric values in cManufacturerEventTypeId. I am assuming they all fall below 25 and that the ones I alias are distinct, so no two members collapse into one value. I also need to confirm that cCommon.DEVICE_TYPE_ID_OMNIPOD exists. These values get persisted and synced, so a test should pin each member's integer value. It should also assert there are no duplicates within eEvents, and that GARVODOR_V1_X_CASED casts to the same int as eDeviceType.GarvoDor.